obj2ppl misreads vertex lines in OBJ files that have more than one space between fields. The extra blanks shift the values, so coordinates come out wrong or parsing fails. Exporters commonly pad fields this way, so such files should parse the same as single-spaced ones.

The vertex branch matches lines starting with "v " and splits them on a single space. It then reads rec[1], rec[2] and rec[3] as invariant-culture doubles. With "v  0 0 0", the split gives an empty string at index 1. That empty entry makes double.Parse throw when it reads rec[1]. The existing comment admits the code assumes exactly one space. The simplest fix is to split with StringSplitOptions.RemoveEmptyEntries, so runs of blanks act as one separator and the index-based reads stay as they are. I leave tabs and other whitespace alone for now. Face lines are probably split elsewhere, and that code still needs a look for the same problem.

For the test, I reuse the existing comma-locale case and give its first vertex a double space. Under de-DE it should still produce the same area and inclination output, including the "0.125" value and the "0.00\t90.00" row. That pins down both the blank handling and the dot decimals. The face with a trailing "# wall" comment stays in the input. I rename the test so its name describes what it now exercises.